When a rack type is set for a tray position (for example "Sampler.RackType_Green" set to "102"), the autosampler's published "Sampler_1.TrayDescription" should come to include an entry for that tray. Clients read the layout from this description, so it must follow rack type changes. A regression test is wanted to lock this behaviour in.

The test class already uses a Host fixture that exposes Ddk.GetValue and Ddk.SetValue, and a WaitFor helper with a 10 timeout for asynchronous effects such as the rack transfer audit. What is missing is a check that the tray description reacts to rack type changes. Clients probably depend on "Sampler_1.TrayDescription" to draw the tray, so if the description does not refresh, what they show no longer matches the configured rack.

I add a test in the same style as the others. It first asserts that a fresh host's description does not contain tray{"Green". It then sets "Sampler.RackType_Green" to "102" and waits until the description contains that fragment. The starting assertion matters: without it, a description that always listed Green would pass. The rebuild may happen on another thread, so I poll with WaitFor rather than asserting straight after SetValue. I still need to check whether the current driver code rebuilds the description when the rack type property changes; if it does not, that has to be wired up as well.